The set-defaults wizard gets a fresh view every time the user runs it, but that view is never disposed afterwards. Each run leaves a window object and its resources behind. The wizard's view should be released once the wizard finishes, whether it succeeds or fails.

The present code passes Factory.I.New_SetDefaultsWizardView() straight into New_SetDefaultsWizardPresenter. It keeps no reference to the view. The finally block calls wizard.DisposeSettings(), which probably releases only the presenter's settings, and nothing disposes the view. The form behind it, and any handles it holds, therefore stay alive after every wizard run. This is true for both paths: NoShowViewSK1 for models whose name starts with "SK", and ShowView for the rest. To fix it I store the view in a local ISetDefaultsWizardView before building the presenter, then call wizardView.View.Dispose() in the same finally block, after DisposeSettings.

I keep ownership here rather than moving the disposal into DisposeSettings. The caller creates the view through the factory, so the caller should release it. I still need to check whether ShowView, or the presenter itself, already disposes the view. If it does, the second Dispose call should be harmless for a Form. A test should confirm that the view is disposed after a normal run and also after a thrown exception.